The folder-mode code in RapidTagger does not compile. The image list for the folder tree uses a ColorDepth member name with the wrong casing. The call that turns on tree-view double buffering passes plain integers where the native SendMessage signature expects pointer-sized arguments. The project needs to build again, with the folder tree keeping its 32-bit icons and its flicker-free drawing.

In InitializeFolderModeControls the ImageList is created with ColorDepth.Depth32bit. The WinForms enum member is Depth32Bit with a capital B, and C# is case-sensitive, so this does not resolve. The fix is to spell the member correctly. Picking a different depth is not an option, because the Fluent tree icons probably rely on 32-bit alpha. In the theming routine, SendMessage is called with TVM_SETEXTENDEDSTYLE (0x112C) and the literal 4 for TVS_EX_DOUBLEBUFFER as both wParam and lParam. The P/Invoke declaration probably takes IntPtr for those parameters, and an int literal does not convert to IntPtr implicitly. So I cast both to IntPtr.

I could add an int-typed overload of SendMessage instead. Casting at the call site keeps one correct pointer-sized declaration, which matters on 64-bit. The mask and value stay the same, and so does the window-theme logic. I should check other SendMessage callers for the same mismatch. A build succeeding on both architectures is the main check. A quick look that the tree draws with double buffering confirms the behaviour is unchanged.